Route calculation has two problems. If the directions response cannot be parsed, the request never seems to finish: the status stays busy and no error is reported. Per-step speeds also come out too low and in coarse steps. Callers need a reliable finished signal with the failure attached, and accurate km/h speeds for each step.

In CalcRoute, the download callback deserializes the response with an XmlSerializer into a DirectionsResponse and then clears IsBusy after the if/else. If anything in that block throws, such as malformed XML or a missing element, the exception leaves the callback before IsBusy is reset. That breaks what the comment promises. I wrap the whole if/else in a try/catch that stores the exception in _status.Error and leave the IsBusy reset after the catch, so every path still reaches it. I store the exception rather than rethrowing, because the caller has already returned and only sees outcomes through StatusAction. A test should feed a malformed body and check that IsBusy ends false and Error is set.

The speed calculation divides step.distance.meter by step.duration.seconds. Both are probably integers, so the quotient is truncated before the multiplication by 3.6. Casting the distance to double fixes it. For example, 100 m in 30 s should give 12 km/h, not 10.8. The existing guard that keeps the previous speed when the duration is 0 stays as it is.